Several forms each carry their own private copy of the same small helper that builds a one-parameter ADO command for lookups and deletes by code. The forms include the planting form, the clones/varieties form, the goods-purchase form and the templates form. The copies are identical, so any fix or tweak has to be made in four places and can drift apart. I want one shared helper that all these forms use, with exactly the same query behaviour as today. Duplicated data-access code in every form makes maintenance error-prone.

Today this form defines a private CodeAbfrage function. It creates an ADODB.Command on the shared conn, sets the SQL text, and appends a single input parameter named "wert" of type adVarWChar with size 255 holding the passed string. The form uses it in three places: filling a dependent combo from the parent's code, marking a Wiesenabschnitt as cleared in the Rodung handler, and reading the old section before copying it for a new planting. frmKloneSorten, frmWareneinkauf and frmVorlagen each hold a byte-for-byte identical private copy.

The problem is duplication, not a bug. Each form re-declares the same helper, so a change to the parameter type or length would have to be made four times. I want a single project-wide function, ParameterAbfrage, with the same signature: SQL text and one string value in, ADODB.Command out. Then every call site changes only the name, and the Recordset.Open and .Execute usages work unchanged. Because the return type stays ADODB.Command, the Open calls that pass no connection, relying on the command's ActiveConnection, still work.

I considered keeping the CodeAbfrage name in a shared module. But a shared function with that name would be ambiguous or shadowed by any private copy I miss, and "Code" no longer fits, since frmKloneSorten also queries by Verbandcode. A new neutral name makes any leftover private copy or old call fail to compile instead of silently diverging. frmWareneinkauf also has a JahrAbfrage helper. That one builds a different command, so I leave it alone for now rather than folding it into this change.

The shared ParameterAbfrage has to live somewhere all forms can reach, probably the module that already holds conn, IstNull and CreateGUID. It must reproduce the old behaviour exactly: same conn, adVarWChar, adParamInput, size 255. Otherwise values longer than 255 characters, or type coercion against Code columns, would behave differently. Edge cases carry over as they are. An empty code string is still passed as a parameter, and the combo loader still guards against it with its ComboCode(cboParent) <> "" check. Concatenated table names like sTabelle in the other forms stay outside the parameter, as before.

A test should pin down that the shared helper returns a command bound to conn with one input parameter of the right type, size and value. It should also check that representative call sites still behave the same: a lookup in the Neuanpflanzung flow still finds the row by Code, and a delete in frmVorlagen still removes only the matching standardbuchung row. The project should also build with no remaining references to CodeAbfrage.